The print code for the life-insurance documents refers to the payment-frequency values under spellings that do not agree with each other. The single premium appears as both `Einmalbetrag` and `Einmalzahlung`, and the half-yearly value as both `Halbjaehrlich` and `HalbJaehrlich`. The line-spacing values have the same problem. Every print module should use one consistent set of names for these values, and the project should build cleanly against it. The printed output must not change: due-date texts, closing phrases, deleted template rows and annual premiums stay exactly as they are for every payment frequency.

This file branches on `BT_ST_Zahlungsweise` in several places. One switch builds `sFaelligkeitsText`. The single premium gets "fällig am" plus the start date. The yearly case uses the first quarter month. The half-yearly and quarterly cases order their dates by calendar position. The monthly case gets "fällig am 01. jedes Monats". A second switch sets `iMonateVonEnde` to -12, -6 or -3. Two `if` checks decide the closing phrase of `txtTB`: recurring payments get "erstmals zu Versicherungsbeginn", and a single premium just closes the bracket. A switch on `_prod.GetZahlweise()` deletes template rows through `AddDeleteZeile`. A final switch multiplies `beitrag.Betrag` by 12, 4 or 2 to get `d_jahresbeitrag`. All of these use the current member names `Einmalbetrag`, `Jaehrlich`, `Halbjaehrlich`, `Vierteljaehrlich` and `Monatlich`.

The underlying problem is that the module set does not agree on what these members are called. Another print module checks `Einmalzahlung` for the single premium and `HalbJaehrlich` for the half-yearly case. This file says `Einmalbetrag` and `Halbjaehrlich`. The spacing enum is in the same state, with `Zeile_2` in one module and `LeerZeile` in another. I am consolidating on one set of names. For the payment frequency these are `Einmalig_6`, `Jaehrlich_1`, `Halbjaehrlich_2`, `Vierteljaehrlich_4` and `Monatlich_8`. For spacing they are `ZweiZeilen` and `EineZeile`. I am not reading anything into the numeric suffixes beyond using them as the agreed identifiers.

I considered a lighter option: keep the old names as aliases next to the new ones so that only the inconsistent call sites need touching. That would leave two spellings for the same value. It would also let the drift start again, because nothing would stop the next module from picking the old name. A straight rename makes the compiler flag every stale reference, and that is what I want. So in this file I replace each member reference one for one and leave the surrounding logic alone.

The main risk is mapping a member to the wrong new name, especially the two single-premium spellings. Both must become `Einmalig_6`. If one of them landed elsewhere, the `txtTB` check would quietly add "erstmals zu Versicherungsbeginn" to single-premium contracts. The half-yearly case needs the same care, because `HalbJaehrlich` and `Halbjaehrlich` differ only in case. The `case (…)` forms with parentheses in the annual-premium switch are syntactically fine and only need the new member inside the brackets. I do not add or drop any branches. Whatever the switches currently do for values they do not list stays as it is.

Beyond this file, every other user of `BT_ST_Zahlungsweise` and `BT_BausteinAbstand` has to move to the new names. That includes the modules setting `Abstand` on `BT_DruckInfo` and `BT_DruckInfoErweitert`, and the module that advances `monat` by 6, 3, 1 or 12 per frequency. The enum declarations themselves change too. Anything that persists or compares these values by name rather than by value still needs a look. That would be serialization, report templates keyed on member names, or config files.

A test should pin the observable output for each frequency: the `txtTB` text with and without the "erstmals zu Versicherungsbeginn" suffix, and `iMonateVonEnde`. It should also cover the rows removed via `AddDeleteZeile` for monthly, quarterly, half-yearly and yearly payments, and the annual premium computed from a known monthly, quarterly and half-yearly `Betrag`. If these results match the current behaviour for the same inputs, the rename has not changed any semantics.